The method that sets the base clamping height for an electrode uses two vaguely named locals, tmpSetHeight and tmpHeight. One holds the height that is finally written back to the shared config. The other collects the largest height among the selected processes (through, side-milling, avoid). Because the names say nothing about their roles, the method is hard to read and easy to misuse in later edits. The locals should get names that describe their meaning, and behaviour should stay exactly as it is.

The method starts tmpSetHeight from EleData.BaseConfig.BaseClampingHeight and starts tmpHeight at 0. For each of IsThrough, IsSideMilligng and IsAvoid that is set, it raises tmpHeight with Math.Max to the matching configured height and sets isManealClampHeightChanged. It stores that flag in EleData.IsManealClampHeight. If the flag is true, the process height replaces tmpSetHeight, and the result is then written back into BaseConfig.BaseClampingHeight. The comment in the method already describes this: through 20 and side 25 give 25. Two "tmp" names for two different roles make it easy to mix them up, especially near the write-back.

I'm renaming only the locals: tmpSetHeight becomes clampingHeight, since it is the value that ends up in the config, and tmpHeight becomes processClampingHeight, since it is the maximum over the selected processes. I'm leaving the misspelled identifiers isManealClampHeightChanged, IsManealClampHeight and IsSideMilligng alone. IsManealClampHeight and IsSideMilligng are members of EleData, so renaming them would reach callers and other files. The local isManealClampHeightChanged has no such reach, but this change is limited to the two height locals.

Nothing outside the method should need to change, because these are all locals. Behaviour must stay identical. With none of the three flags set, the config height stays as it was and IsManealClampHeight becomes false. With any flag set, the config height becomes the maximum of the enabled process heights, even if that is below the original value. A characterization test should pin down both of these cases, plus the through-20 / side-25 example giving 25.